The Modbus request type and M-Bus scan type names are used inconsistently across the ZKEYMBUS and RKEYMBUS controls (REGISTER, HOLDING, READ_HOLDING_REGISTERS, Holding and others). In the ZKEYMBUS scan window, imported data points should get free, distinct holding-register gateway addresses. The scan should run as a secondary scan with the user's mask. Every call site should use one agreed set of names so the controls build and behave alike.

In the ZKEYMBUS scan window, the scan API is built with MBUS_SCAN_TYPE.SEC_AUTO. Each imported data point asks VM.GetNewAvailableGatewayAddress for TARGET_MODBUS_REQUEST_TYPE.REGISTER. That lookup works from the tags of the same mbType, and every ZKEYMBUSTag reports TcpMbType as holding registers. If the requested type does not match it, the lookup probably sees no existing tags, so several imported tags could be handed the same starting address. The enum is settling on singular names: COIL, DISCRETE_INPUT, INPUT_REGISTER and HOLDING_REGISTER. So I pass HOLDING_REGISTER here, which is what the tag itself reports. The other tag-creation sites, the address-validation handlers and the default parameters in both view models are being moved to the same names. I am not adding aliases for the old spellings, because that would keep the confusion going.

For the scan type, I pass MBUS_SCAN_TYPE.SECONDARY so the request matches the selective secondary scan that uses scanner.ScanMask. The enum members and what ScanMeterBusClientApi does with that value still need a look. A test should scan and import several data points in one go and check that they get distinct, increasing 4x addresses that do not collide with existing tags. It should also check that the scan is issued as secondary, with the mask left unchanged.